The RemoveMobileKeySuccess callback on the mobile key settings screens takes a parameter named flag. The name gives no hint of its meaning. Rename it so it plainly says it reports whether the key was actually removed, and keep it consistent across both fragment interfaces and their implementations.

Right now RemoveMobileKeySuccess(bool flag) appears on IMobileKeySettingsFragment, on ISafflockKeySettingsFragment, and in both fragment classes. In each implementation the body only acts when flag is true. In the Safflok fragment that means calling InitializeData and setting ActiveKeyConnectionVal to yes or no depending on whether LstMobileKeys.Count is above zero. In the other fragment it means reloading LstKeyCodes from assaMobiKeys and then calling InitializeData. The value therefore means "the removal succeeded", so isRemoved is the name I want. I'm renaming only the parameter. An enum or result object would be too much for one boolean.

In C# a parameter rename doesn't change the signature, so positional callers keep compiling. Any caller that passes the argument by name, as flag:, would break, though. I still need to search the callers for that. The behaviour must not change at all. Any tests of the true and false paths, such as zero keys showing "no", should still pass untouched.